The test harness that runs TelriVia.exe over RabbitMQ is not reliable for request/answer tests. A request published right after the Login control message can be lost, because TelriVia has not yet set up and cleared its request queue. Reading an answer before TelriVia has created its answer queue fails outright instead of waiting. Runs in parallel also collide on the vhost's shared control queue. The ITI request tests (stored query, provide-and-register, retrieve, update) need to send a request as soon as a run has started and then get its answer every time.

Today `Start` launches TelriVia.exe under mono and returns as soon as `Control("Login")` yields the Login message. The answer loop calls `BasicGetAsync` on the answer queue and rethrows `OperationInterruptedException`. The comment there assumes TelriVia declares `from_user-USER` before it answers. That holds only if the test polls after the answer exists. If the test polls earlier, the broker rejects the get on a missing queue and the channel dies. There is a second gap on the request side. Login goes out before TelriVia declares and purges `to_user-USER`, so a request sent straight after `Start` can be purged before anyone consumes it.

For the answer side, I want the test to own the queue's lifetime. It declares `from_user-` + `UserId` up front with the same arguments TelriVia uses: not durable, not exclusive, not auto-deleted. It then binds the queue to `from_csharp` with the user id as routing key, which is probably how TelriVia routes its answers. An answer published before the first poll is then kept, and a get on an empty queue returns null instead of throwing. The try/catch can go. The declaration arguments must match TelriVia's, or its own declare fails with a precondition error, so I should check them against TelriVia's code.

For the request side, I wait until `to_user-USER` has a consumer, since that shows TelriVia has finished declaring and purging. I use a passive declare for the count. A failed passive declare closes its channel, so each probe runs on a fresh channel from `_connection` and treats the exception as zero consumers. This keeps `_channel` usable. The wait polls every 100 ms, up to 300 times. If no consumer shows up it does not fail; it just returns Login, and the later answer wait shows the problem.

Since runs share the vhost's control queue, I disable xunit test parallelization for the assembly. Tests should pin down that each ITI request sent right after `Start` gets its answer type on `from_user-USER`, with the server and station ids echoed back. They should also check that quit, through RabbitMQ or IPC, still ends the run with exit code 0.